The AI rubber-band cap runs backwards. An AI just past the near distance ahead of the player gets the far speed cap, and one at the far distance gets the near cap. The cap should equal the near speed at the near distance and the far speed at the far distance, so that leading AIs are held back as intended.

The code computes priority as Mathf.InverseLerp(m_limitDisNear, m_limitDisFar, disToUser), clamped to 0..1. That makes priority 0 at the near distance and 1 at the far distance. The cap then does Lerp(m_limitSpeedFar, m_limitSpeedNear, priority), so the endpoints are swapped: at the near distance the cap is the far speed. Only the midpoint comes out the same, which is probably why the comment's 250-ahead example still reads 0.875. The fix is to swap the Lerp arguments to Lerp(m_limitSpeedNear, m_limitSpeedFar, priority). I prefer that to flipping the InverseLerp, because priority keeps its plain meaning of "how far into the band". I also correct the comment's Lerp order.

Tests should pin down the endpoints. With the third default row, the cap is 0.9 at a 200 lead and 0.85 at a 300 lead. So speed 0.89 at 200 gives 1, and 0.86 at 300 gives -1. Below the near distance the AI should be unlimited. The cap should also scale with m_aiTotalAdjust.